When the input text file is edited to have fewer PS pages than before, the dropped pages are blanked but no change is reported, so stale text keeps going out. A file with nothing after "$", or text exactly one character over the page capacity, should also be handled without errors. Any page removal must be treated as a change.

The copy loop is a do-while, so its body always runs once. Even when `length` is 1, meaning no fields follow the marker, it processes index 1, which probably does not exist. Turning it into a plain while loop with the same guard, `s < nrOfPsnMsg-1 && i < length`, skips it cleanly. After the loop, every slot from `s` to `nrOfPsnMsg` is set to empty, but `change` is only raised inside the loop. So when a page that held text is wiped, nothing gets resent. I will set `change` there, but only if the slot was non-empty before. An always-empty tail should not trigger a resend on every read.

In `MakePsn`, the check `Length > nrOfPsnMsg * 8` pairs with `Remove(nrOfPsnMsg * 8 + 1)`. When the length equals exactly `nrOfPsnMsg*8+1`, `Remove` gets a start index equal to the length, which I expect to throw. Moving the bound to `+ 1` keeps the two in step. Tests should cover three cases: a file with fewer fields than before sets `change`, an unchanged short file does not, and an input of exactly `nrOfPsnMsg*8+1` characters stays intact.